Importing an ADIF scheme file that holds a scheme followed by workflows misbehaves. The imported workflows do not land in the newly created scheme. Workflow names are made unique against the wrong collection, so they can clash with existing workflow names. Imported workflows should join the new scheme with names unique among its workflows.

The import loop reads elements one by one. When it meets a scheme element it builds newScheme, saves it, builds its tree node and prepares the tree update. It never assigns newScheme to the local scheme variable, though. Later workflow elements use scheme, so they are added to whatever scheme that variable held before, not to the scheme just imported. Assigning scheme = newScheme after the tree update fixes that, and later XMLImportSet and workflow elements then attach to the right parent. A null or stale scheme from earlier in the loop no longer leaks into them.

In the workflow branch, the name is made unique with scheme.Items.GetUniqueName, but the workflow is added to scheme.Workflows. A name can collide in Workflows while being unique in Items, or the reverse, so I check uniqueness against scheme.Workflows instead. A test should import a scheme plus a workflow whose name duplicates an existing workflow. It should pin down that the workflow ends up in the new scheme with a distinct name.